The game-over popup keeps counting down to its automatic restart while another dialog is open over it, such as a purchase or confirm popup. The restart can then fire behind that dialog. If a scene loads while the popup is showing, the popup also stays subscribed to those dialogs' static events after it is destroyed. The countdown should pause while another dialog holds focus. A destroyed popup should leave no event handlers behind.

Today Update advances sumTimeForCount toward 10 whenever canAutoRestart is set, and nothing else is checked. The class already tracks focus: OnClosePopupEvent calls SetFocus(true), and there is a GetEnableCounting helper with an enabeCounting field, which is probably set to false when a dialog opens. The countdown simply ignores that flag. My fix is to make the countdown also require enabeCounting. That reuses the existing focus bookkeeping, so I don't need to pause and resume a timer separately. When the dialog's close event fires, SetFocus(true) should resume counting from the elapsed time it had reached.

The popup subscribes to PurchasePopup2, PurchasePopup3 and ConfirmPopup closePopupEvent, and to ConfirmPopup.confirmPopupEvent. These are static events. If a scene load destroys the popup without going through Close, the handlers stay attached and later calls hit a destroyed MonoBehaviour. I'll unsubscribe all four in OnDestroy. Removing a handler that is not attached does nothing, so this is also fine when Close has already unsubscribed them. UnitPopup has the same kind of leak and needs the same cleanup. A test should open a confirm dialog over the game-over popup, advance time past 10 seconds and check that no restart happens. It should then close the dialog and check that the countdown resumes.